The Whistleblower's witness enemy should only appear on rounds running the Whistleblower contract. Today nothing stops it on rounds under another contract. A moon's spawn list can still carry the witness, and a spawn request can name it either by its type or by its index in the moon's enemy list. Such spawns should be refused, and the witness should be dropped from the moon's spawn list.

The witness's EnemyType, exposed as WhistleblowerEnemyRegistry.EnemyType, can end up in a SelectableLevel's Enemies list. The round's SpawnEnemyGameObject accepts either an explicit EnemyType or an index into currentLevel.Enemies. Both paths have to be guarded, because the vanilla spawner probably goes through the index while other code passes the type directly. When the active contract is not Whistleblower, the guard should refuse the spawn so that no WhistleblowerEnemyAI exists afterwards. It should also take the witness entry out of the level's Enemies, so later spawn cycles stop choosing it. Only removing the entry would not stop a direct by-type call, so the guard belongs at the spawn call itself. I still need to check where the contract state is read at that point, and that removing the entry during the call does not break the index the caller passed.

In the test I run a round under a different contract ("LguDataRetrieval"). I add the witness at rarity 100 as the last entry, then spawn at the first inside AI node both ways, using a theory over byLevelIndex. The test asserts that no WhistleblowerEnemyAI is found and that the list no longer holds the witness. Once the file stops using it, the GameNetcodeStuff import can go. In the round helper, the unused Level and Complete helpers are dead and can be removed too.